Many public members of the observation window have meaningless short names such as agam, agbd, agbe or agbh, so nobody can tell from a call site what they do. Worse, the chart form already calls this window through readable names like SetMagnification and MagnifyChart, while other callers use a mix of old and invented names. The window and its callers no longer agree. I want the zoom, axis-limit, dataset-filtering and contributor helpers to carry descriptive names that every caller uses the same way, so the project builds and reads clearly, with no change in behaviour.

In this part of ObsWindow, almost every public member has an opaque name. There is agam for the zoom-out refresh and agbd for the axis rescale. There are agbe, agbf, agbg and agbh for the visible X and Y limits, agba and agbb for zooming, and agbc for resetting the zoom. There are agap and agaq for the contributor checks and updates, agar and agas for contributor copying and the contributor table, and agat, agau, agaw and agay for the dataset filters. Internal calls use equally opaque names, such as afwq to delete an obs set. The doc comments explain the behaviour well, but the names give none of it away.

The real need shows up at the call sites. The mouse-wheel handler in ObsWindowForm already calls ParentObsWin.SetMagnification() and ParentObsWin.MagnifyChart(...), but ObsWindow only defines agbc and agba. So callers and callee disagree, and the build is probably broken. Around those calls the handler reads RightMarginJD, LeftMarginJD, LowerMarginMagnitude and UpperMarginMagnitude. AAVSOContributorsForm reads LowLimit, HighLimit, LowPhase and HighPhase, and also calls CountObsWithinLimits, while ObsWindowForm's mouse-down handler calls ObservationCount. I still need to check whether any of those exist on ObsWindow. I expect most do not, and that each maps onto one of the visible-limit getters or counting helpers.

I am not adding thin wrapper aliases for every variant a caller happens to use. Instead I pick one descriptive name per member and point all callers at it. Those names are RescaleXAndYAxes, GetXAxisMinVisible and GetXAxisMaxVisible, GetYAxisMinVisible and GetYAxisMaxVisible, SetMagnification, MagnifyChart, ZoomOnOneObsSet, ObsCodeIsChecked, UpdateAAVSOContributorRowInDT, GetAAVSOContributorsRows, OnlyNewDatasets, Select_Datasets and similar. The names the wheel handler already uses decide two of them. Aliases would leave two vocabularies for one thing, and this file's whole problem is names that say nothing. The mapping for the wheel handler needs care. Its right margin becomes the X maximum, its left margin the X minimum, its lower magnitude the Y maximum and its upper magnitude the Y minimum, which keeps the zoom arithmetic the same. In AAVSOContributorsForm, the low and high "phase" values become the Y-axis minimum and maximum.

Renaming must not change behaviour, and a few spots need attention. GetAAVSOContributorsRows assigns its result through the function name, so that assignment must follow the rename, or VB will create a local and return Nothing. RadjustLengthObsName must call the renamed RescaleXAndYAxes. CancelTheAction and Aware_Datasets must call ObsSetDelete in place of afwq. I also need to confirm that GetNearestObsSet, GetObsSetsCount and GetPointsCount, which the form calls, exist under those names on the window. The guard values stay as they are: -9.99E+101 and 9.99E+101 in the getters, and 1.0E+102 in the wheel handler. The same goes for the Try/Catch blocks that swallow errors, such as the empty-ObsSets case in the zoom-out routine.

Other files need the same treatment. In ObsWindowForm, the nearest-obs-set lookup, the readiness probe and three sets of four axis-limit reads switch to the new getters. In the wheel and mouse-down handlers, the margin and count calls change. In AAVSOContributorsForm, both count loops use the four limit getters and GetNotHiddenVisiblePointsCount. A project-wide search for each old name (agam through agbh, afwq, afyp, afxm) should find no remaining uses.

For tests, a clean build is the first check. Beyond that, I would pin the behaviour the comments describe. With no data sets, GetXAxisMaxVisible and GetXAxisMinVisible fall back to the opposite bound. One wheel-up step turns JD 100–110 into 95–115, and one wheel-down step turns it into 102.5–107.5. OnlyNewDatasets and Select_Datasets return only keys that no loaded set holds. CancelTheAction removes sets whose Description is missing from the keys and reports that it removed something.